Spelling the "How to start" word on the main menu opens the help popup, but the main menu covers it, so the player never sees it. Likewise, the reminders popup shown after a game over should update the reminder options, but those options are not active while a puzzle is being played. Both popups should work: "How to start" should appear over the menu and close back to the title, and the reminders choice should reach the options.

Right now OptionsPanel and PlayHelpPanel are both children of playRoot. playRoot is created before MainPanel, LevelsPanel and DailyPanel, which sit directly on the canvas. The menu panels therefore come later among the canvas children and draw over everything inside playRoot, which is why PlayHelpPanel is hidden behind MainPanel. The existing test only checks that both panels report isVisible, so it misses the overlap. The options have a separate problem. The game probably turns playRoot off during a puzzle, and that takes OptionsPanel down with it, so the reminders popup on game over cannot update it.

My fix moves both panels onto the canvas. OptionsPanel is created before playRoot, so it stays active during play and keeps its old place behind playRoot's panels. PlayHelpPanel goes after MainPanel so it draws over the menu. I am not changing how playRoot is toggled, because the other help, news and bonus panels depend on it. The test should spell YAP and expect "How to start" on screen. It should then click GotIt and see the title again, and after opening Help it should no longer see "How to start".